When the spotlight drop-down opens for a saved Maximum fading level, the Maximum item is not checked. Only a raw level value of 0 checks it. The menu should check the item that matches the saved level, so users can see which fading level is in effect.

The code that sets the check marks in the overrules menu handles Disable and Spotlight first. In the fading branch it compares the fading level against named members of OverrulesFadingLevel, for example Medium against bciFadeMid. The test for the maximum item is different: it compares ofl against the literal 0, and the comment above it claims fading level 0 means maximum. If Maximum is not the enum value 0, a saved Maximum level leaves bciFadeMax unchecked. The literal also ties the menu to the enum's numbering. I'll compare against OverrulesFadingLevel.Maximum, the same way the other levels are compared, and trim the comment so it only describes mode value 0 checking the Off item.

A test should call UpdatePopLinLum on the form with Fading mode, Mono colour and the Maximum level. It should assert that bciFadeMax is checked and that bciFadeMin is not, so the menu shows exactly one fading level checked.